When the server refuses to delete a device, the device manager gives no sign of it. The list stays as it was and no message appears, so the operator cannot tell that the delete failed. Show an error message whenever the server rejects a delete.

The delete handler posts to the server and deserializes the reply body as a JSON boolean. On true, it removes the device on the window's dispatcher, raises DeviceDeleted and logs success. On false, it only resets LocalCursor to the arrow and does nothing else. Nothing is logged and nothing is shown, so a refused delete looks the same as a click that did nothing. Exceptions are handled separately by the catch, so this gap only concerns a well-formed false reply.

I'll add an else branch that shows CommonUtils.DisplayUserMessage with ImageFailure, Res_Error and a new Res_ErrorDeleteDevice string. That resource has to exist in the resources file. DisplayUserMessage opens a modal window, so I marshal the call through parentWindow.Dispatcher.BeginInvoke, the same way the success path does, rather than calling it directly. I'll also update the comment so it says the operator is told. A test should pin down that a false reply shows the failure message, leaves the list unchanged and does not raise DeviceDeleted.